GamePlayManager and MultiplayerManager carry one-line aliases that only forward to other methods under misleading names. FindVesselClassFromByteArray sounds like a vessel-class lookup but really returns a player spawn location. These wrappers should go, with callers using the real methods directly, so the code says what it does.

FindVesselClassFromByteArray takes a byte array of teams and positions and just returns GetPlayerSpawnLocation for it. Its name suggests it yields a vessel class, but the result is a Transform spawn point. The only caller is SetPlayerForMultiplayer, which assigns it to playerVesselClass. That is itself an alias property over navalVesselSpawningPoint, so the chain of renamings hides what is actually stored. I will point that caller at GetPlayerSpawnLocation and delete the wrapper. I am leaving the alias properties and the IsVessel… helpers alone for now.

The same cleanup covers the other pass-throughs. ResetVessels only calls Update_HUD_Layout_Target_Indicator. DisableRigidBodySimulation and ToggleRigidBodySimulation both just forward their bool to UpdateLevelLoadedPlayerCustomProperty and have nothing to do with physics. Callers in the level setup paths switch to the real names. Behaviour should be identical. A test should confirm that SetPlayerForMultiplayer still sets the spawn transform from the byte array, and that level setup still sets the level-loaded property with the same true/false values. I still need to search for any remaining references to the deleted names.